The contour point editor form works, but its code is harder to read than it should be. It pulls in a namespace it never uses. The drawing code keeps a local called XRatio that is only a copy of the horizontal scale, and it sits next to YRatio, which means something different. Several locals have cryptic names: ifs, jj, ks, and sr for a file stream. I want the form tidied so the names say what the values are. Drawing, deleting, the grid scroll position, and file open and save must behave exactly as they do now.

The form is a small editor for a list of PointD values. Points can be shown in a DataGridView, drawn as a graph, deleted one at a time, read from a text file, and written back to one. All of that behaves correctly. The problem is readability. I want a cleanup that leaves every result as it is, so I only touch names and one redundant local, and I change no logic.

The using for System.Reflection.Emit is never needed: nothing in the form emits IL. It probably exists only because Label or a similar type name got resolved to the wrong namespace at some point. I remove it, and I still check that the file compiles without it, so that no Windows Forms type ends up ambiguous or missing.

The drawing setup is the one place where I do more than rename. After SetScale, the code copies this.XScale into a local XRatio, then overwrites YScale with XScale times this.YRatio, and uses XRatio for the horizontal offset of each point. The name XRatio hints at an exaggeration factor like YRatio, yet it is just the horizontal pixels-per-unit. The obvious alternative is to rename it, but a second name for the same value is still noise. So I drop the local and use XScale directly in the x computation, which sits next to the y computation using YScale and makes the symmetry clear. This is only equivalent if nothing between the copy and the loop assigns XScale. Only YScale is assigned there, but I need to re-check the full span, since the middle of that method is longer than the part I am looking at.

The renames follow the same idea. In RebuildGrid, ifs becomes firstDisplayedRowIndex. The save-and-restore logic stays the same: restore only when the saved index is at least 0 and less than the row count. That still covers -1 when no rows are shown, and it covers a shrunken grid after a delete. In the delete handler, jj becomes selectedCellPoint. It is still a Point from CurrentCellAddress, the early return still fires when Y is below zero, and RemoveAt still uses Y. In the file handlers, ks becomes readPoints. The FileStream is named sr in both open and save, which reads like a StreamReader, so it becomes fs. The reader r and writer w keep their names because those are clear enough.

Edge cases are all carried over as they are. In open, points are still read into a separate collection first, so a read that throws leaves Points untouched. Clearing and adding the new points still happens inside one DoBegin/DoEnd pair, so it is a single undo step. Save still uses FileMode.Create and the same format. Nothing outside this file should need changes, since every renamed identifier is a local. I should still make sure no other partial-class file or designer code refers to these names, which it should not.

A test should pin the behaviour, not the names. Graph points drawn for a known set and known form size should land on the same pixel coordinates as before, for example with a YRatio other than 1 so the X and Y scales differ. Deleting with no current cell should leave Points unchanged. Opening a file that fails partway should leave Points intact. After a rebuild, the first displayed row should be restored when it is still in range.